Committing the same debtor balances import a second time should not post anything new to the ledger. Today a repeated migration run probably posts the debtor opening balances again and overstates the debtors control account. A re-run should import nothing and tell the user why.

The DataImportServiceTests migration test commits several import types against a CSV file. It then checks that the MIGRATION-DEBTORS journal totals 12500 on each side, with MIGRATION-CREDITORS at 8000 and MIGRATION-OPENBAL at 12500 on each side. It also asserts that some invalid type and account combinations throw. Nothing yet pins down a repeat of DebtorBalances. CommitAsync probably builds a fresh MIGRATION-DEBTORS journal each time. A user who reruns the file would then double the 12500 on account 1200. The guard belongs in the service, which still needs a look. Checking by the journal reference seems the natural choice over matching individual customer rows.

In the test, I rewrite the CSV with the same two debtors, C100 at 7500 and C200 at 5000, and commit it again against account 1200. I assert that the imported count is 0 and that the summary starts with "Not posted: debtor balances were already imported". I place this before the existing journal-line query, so the unchanged totals of 12500 also show that no second journal was posted. A refusal with a summary reads better in the UI than an exception, which is why I don't assert a throw here.